In the level editor, a selection can never be saved as a pattern, and saved patterns can never be browsed or stamped. The "to pattern" button on a selection stays hidden, and the pattern panel never opens. Users should see that button whenever they finish a selection. The pattern panel should appear while the Select tool is active, listing the saved patterns fresh each time it opens.

Right now `PatternPanel.OpenPanel` ignores its state and always deactivates the panel. When a valid selection is released, `LevelCanvas` turns on the cut, copy and delete buttons but explicitly sets `selectionToPattern` inactive. So the feature is wired up but unreachable. The J13 test works around this: it presses the hidden button and forces the panel active by hand. I'll make `OpenPanel` show the panel only when the state is `LevelCanvasState.Select` and call `Setup()` on each opening, so newly saved files appear. Patterns are stamped through the Select tool's clipboard, so that is the natural home for the panel, rather than giving it its own tool or an always-on panel. I'll also have the selection release activate `selectionToPattern` along with the other three buttons.

The test should stop forcing anything. It should press the button through `GameWorld.Press` on the canvas, the same way a user would. It should click Paint and assert the panel is inactive, then click Select and check that both saved names are listed. Then it carries on with filtering, deleting and stamping.